On a form whose keyboard handling goes through its activeControl, such as the inbox list, the arrow keys move the Windows focus from one child control to the next. They never reach the form's KeyDown, so Up/Down cannot move the list selection as users expect.

Today the base form has no ProcessDialogKey override. The default dialog-key processing treats Up, Down, Left and Right as navigation keys and uses them to move focus between child controls before the form's KeyPreview/KeyDown handler ever sees them. Forms that route input through their own activeControl field rely on KeyDown, so the arrows are lost there. I'll override ProcessDialogKey in the shared base form. For the four arrow keys, when this.activeControl is non-null, it returns false, meaning "not handled", so the key flows on to KeyDown. Everything else falls through to base.ProcessDialogKey.

I match keyData exactly, so arrows with a modifier such as Shift+Up still get the default handling. That keeps the change narrow. So does gating on activeControl: forms that don't use it keep their normal focus movement. Tab, Enter and Escape keep their default handling in this override. A test should send Up/Down to an inbox as the message loop would, through PreProcessMessage and then WndProc, and assert that the list selection moves. It should also check that Enter opens the chosen alert.